The ASDB service file still pulls in namespaces from the old data-access and conversion libraries: AsDB, its tldata and tloutkeydata sub-namespaces, TranDB30, the ResponseDataModel, AsDataConvLib and the unqualified ASDBRemoteObject. The service should depend only on the current Lorvolin.Bus.Asx.Logic namespaces, including the remote-object library under its new qualified name, so it builds cleanly against the reorganized projects.

This file is part of the partial ASDB service class in Lorvolin.Bus.Asx.Logic.ASDBService. It imports a mix of current namespaces and ones from the older libraries: the root-level AsDB with its tldata and tloutkeydata parts, Lorvolin.Bus.Asx.ASDB, TranDB30 and its DataHandlerDefine, ResponseDataModel, AsDataConvLib, and a bare ASDBRemoteObject. The service's other pieces now live in Lorvolin.Bus.Asx.Logic.AsDB, for example the DB-file recovery and TimeLineInfo. The sibling partial class file refers to the remote object by the qualified name Lorvolin.Bus.Asx.Logic.ASDBRemoteObject. So the stale usings either no longer resolve or add nothing.

I'm dropping the old usings and replacing the bare ASDBRemoteObject with the qualified Logic namespace. The kept imports stay as they are: Logic.AsDB, DataModel, OperationDataModel, WcfDbIfLib and the FW libraries. I still need to check this file's body for types that only came from the removed namespaces, such as response models or TranDB30 handlers. Those would need moving or rewriting, not new aliases. The test here is a clean build of the service project, and the service should still start and register its remote objects as before.